Presets saved to disk lose their uid. The list of presets still loads them, but deleting a preset or looking it up by uid can't find one written this way, so a user who creates a preset and later tries to remove or rename it sees nothing happen. Saved presets should keep their uid so delete and uid lookups work on them again. Exported presets should still leave the uid out. Tests should be able to serialize presets of any data type without registering a converter for each one.

Right now the Write method of PresetJsonConverter<TData> writes Name and the other fields inside the object but never writes Uid. The class comment even says so: GetAll keeps files written this way, but Delete and uid lookups cannot match them. So a preset goes to disk and comes back without its identity. Any Delete or uid lookup that matches on Uid then misses it. The fix is to write Uid first, naming it through the options' PropertyNamingPolicy the same way Name is named, and falling back to nameof when there is no policy. The Read path probably already takes a uid when one is present, since files with it load, but I should confirm that. The class comment becomes a plain statement that the uid is written.

I leave PresetExportJsonConverter alone. Exports are meant to drop the uid so an import gets a fresh identity. Only the on-disk converter changes.

The converters are generic per TData, so any options object needs one entry per data type. I am adding two JsonConverterFactory classes, one for the disk converter and one for the export converter. Each one's CanConvert checks for a generic type whose definition is Preset<>, and CreateConverter builds the matching converter through MakeGenericType and Activator.CreateInstance. That is less error-prone than listing every TData, and it is what a test project can register. Callers that now add per-type converters might switch to the factories, which still needs a look.

A test should create presets and reload them through GetAll, checking that the uid round-trips. It should also rename and delete by uid and confirm the presets are gone. Finally it should confirm that an exported preset contains no uid.